Choosing which columns appear in a list (for example the lockchart cylinders list) has no end-to-end test. Nothing checks that when a user removes a column in the column-selection view and saves, that column is dropped from the user's saved columns for that section and system, offered again among the available ones, and that a change notification goes out so open lists can refresh. A regression here would quietly lose user preferences or leave lists stale. Add a test that pins down this behaviour.

The integration test class already drives services through Get<T>() with IDSystem as a fixture value, and checks results against service queries, as the schedule template test just above does. Column selection goes through several layers at once: a section parameter registered with the parameter manager, the select-columns view model built by the view model manager for "ViewSelectColumns", the columns service that stores per-user choices, and the message manager that broadcasts ColumnsChangedMessage. I want one test that walks this whole path instead of unit-testing each part, because the risk lies in how the pieces are wired.

The steps are as follows. The columns service is per user, so I set an authenticated user (ID 2, same IDSystem) on ProgramContext before calling Initialize on IColumnsService. I subscribe to ColumnsChangedMessage and capture its ColumnsDataModel, add a ColumnsSectionParameter for LockchartCylinders with null as its second argument, and create the view model. I take the first selected column, run RemoveCommand on it, then SaveCommand. This assumes the section has at least one selected column by default; if not, indexing will fail, so that assumption needs a check.

The test should pin down three things: GetColumnsByUser for LockchartCylinders, IDSystem and user 2 no longer contains the removed column; GetAvailableColumnsByUser now does; and the captured message's Collection is LockchartCylinders. The membership checks rely on ColumnsInformation equality, probably by reference or value, which I need to confirm. The test needs new usings for the message, parameter and view model managers and the columns namespaces. No production code changes.